Lookups of stored text and the guard checks are spread across several different accessors in the codebase. This file reaches its strings through `RuntimeHelper` and needs the `NorviLix.Licensing` import only for that. Other files use `Helpers`, `StringTable.Default`, `StringResources.Instance`, `Workspace.vdProject.Runtime`, or a long unreadable class name for the same job. That makes the code hard to follow and to maintain. All of these call sites, this one included, should go through the project's single shared string table. Every existing identifier must keep returning the same text, and the registry reads and writes must behave as they do today.

This class sets `StartTime`, `DataPath`, `Items` and `DisplayName` in its constructor. It fetches `DisplayName` by a numeric id through `RuntimeHelper.GetString`. The getter and setter of the stored value build a registry subkey name the same way. Each combines `LicenseStore.Paths.RegistryRoot` with `LicenseStore.ProductName` and a string looked up by id. They also look up the value name by id before they call `Load` or `SetValue`. The setter also has a guard near the top, `RuntimeHelper.IsLocked(3476)`, that returns early. The `using NorviLix.Licensing;` line probably exists only to bring `RuntimeHelper` into scope.

The problem is that the same kind of lookup appears under many names across the project. The other files touched alongside this one use `Helpers.GetString`, `StringTable.Default.GetString`, `StringResources.Instance.GetString`, `Workspace.vdProject.Runtime.GetString`/`IsEnabled`, and an unreadably named class. They are all being moved onto `StringProtection.StringTable.Get` and `StringProtection.StringTable.IsIntact`. This file needs to follow suit so that one accessor is the only entry point. Then the licensing namespace import can go.

I am doing a direct call-site replacement rather than keeping `RuntimeHelper` as a thin forwarding wrapper. A wrapper would leave two names for one operation, which is exactly the spread this work is meant to remove. I keep every numeric id exactly as it is: 834256 for the display name, and separate ids for each read and the write (834274/834280, 834286/834292, 834298/834304). The ids differ between the getter, the setter's read and the write. I don't merge them, because I can't confirm from here that they resolve to the same text. Keeping them untouched keeps behaviour identical as long as the shared table maps each id to what `RuntimeHelper` returned.

The guard at 3476 needs care. I am keeping the condition's shape, meaning return when the call is true, to match how the sibling files are being converted. But the comment above it talks about the check reporting "locked", and the new method's name suggests a different reading. Whether `IsIntact` with id 3476 returns true in the same situations that `IsLocked` did still needs a look before I finish. That comment should be reworded so it describes the condition accurately. Nothing else in the setter's flow changes. The hive choice through `LicenseStore.UseLocalMachine()`, the revision comparison, and the key being closed only on the success path all stay as they are.

Beyond this file, I still need to check whether `RuntimeHelper` has callers left elsewhere. If it has none, it can probably be removed along with any now-unused imports. I also need to confirm that `StringProtection` resolves without a new `using`, since the calls are fully qualified.

A test should pin down the things that must not change. `DisplayName` after construction should equal its previous value. A value written through the setter should be read back by the getter from the same hive, subkey and value name. The early-return guard should fire in exactly the cases it fired before. A check that each id used here returns the same string from the shared table as from the old helper would catch any mapping mismatch directly.